The MahjongDB constructor fills its tile table through a private method called Test. That name reads like leftover debug code, when the method is really the real initialisation of every tile id and name. Rename it so its purpose is clear and nobody removes it by mistake.

Today the MahjongDB constructor sets self, creates the mahjong_db dictionary and then calls a private method named Test. That method is the real population step. It adds every MahjongData entry keyed by tile id, starting with 1 mapped to "wan_1", and its doc comment describes the id scheme. Suits use tens digits 0, 1 and 2 with the rank as units. Honour tiles use odd steps. A method called Test invites someone to delete it or wrap it in a debug guard, and that would leave the database empty.

The fix is a straight rename to InitMahjongDB, done at the declaration and at the one constructor call site. The body and the doc comment stay the same. Since the method is private, no other callers should exist, but I'll search for stray references anyway. A check could confirm that after construction, id 1 maps to "wan_1" and the expected ids are present.